RemoveInsecureComponents in the updates analyzer stores its filtered result in a local variable only to return it on the next line. I want the method tidied so it returns the filtered list directly, with the same output, for easier reading.

Right now RemoveInsecureComponents reads IsMd5Supported once. It then filters the components with a Where lambda that checks the SoftwareComponent's Cryptography hashes, materialises the result with ToList, assigns it to a local named secure, and returns that local. The local carries no extra meaning and is never touched between assignment and return. So I can return the Where(...).ToList() expression directly. Nothing gets rewritten as a loop, and I keep md5Supported hoisted above the query so IsMd5Supported is still called only once per call.

Behaviour should be identical. The lambda body, the null-conditional chain on SoftwareComponent, and the md5Supported decision all stay as they are. ToList still runs eagerly, so callers still get a fresh list rather than a deferred query. A null components argument fails the same way as before. No other code needs to change. Existing tests should pass untouched. A test worth having checks that the returned list holds the same components in the same input order. It should also check that the result is a new list instance, not the argument itself.